The base list selection form has several problems with ticked rows. When the grid is loaded with some rows already ticked, the "number checked" counter stays out of step until the user ticks something. "Select all" on the cheque deposit list (CHDP) also ticks cheques whose status is H, and those should stay unticked. The OK path assumes a CheckIt column exists. Reopening the form appends stale values to the static filter string, so it builds up across uses. The form should behave correctly each time it is opened.

Right now, after copying the tick column from dsList into dsgrid during load, nothing updates txtNoOfChecked. The counter only moves when the user acts, so pre-ticked rows don't show in it. Once the rows are copied, when TextVisible is true, I'll count the dsgrid rows whose first column converts to true through BrironexConvert.ToBoolean. The select-all loop sets Columns[0].Value to true on every row. For TranAlias "CHDP" I'll skip rows whose ChequeStatus column reads "H". Adding the guard inside the loop keeps the row positioning and the final UpdateData unchanged. That probably assumes a ChequeStatus column always exists for CHDP lists, which I still need to confirm.

On OK, dsgrid.Tables[0].Select("CheckIt = True ") throws when the table has no CheckIt column. I'll check Columns.Contains first and fall back to an empty array, which leaves the cloned table empty rather than failing.

The filter bug is the subtle one. strFilter is static, and the loop only appends ",value" to it, so a second opening keeps the earlier values. I'll reset it to empty just before the loop. The trimming step that follows currently runs whenever strFilter is non-empty. That includes cancel paths and cases with no filter column, where a leftover value would still get trimmed and used. I'll gate it on the same conditions as the build, plus dsList having tables. Tests should cover: opening twice gives only the current selection, the count is right on load, CHDP select-all leaves status H rows unticked, and OK works on a list without CheckIt.